Three behaviours of the shop integration have no tests, so a regression in any of them would go unnoticed. First, uploading stock quantities for all listed items with a factor should send each item's stock times that factor, and a retry should send the same numbers, not compound them. Second, when a buyer still has an unpaid trade, none of that buyer's paid trades should be downloaded as pending orders, while other buyers' trades still come through. Third, recalculating send bills should subtract the mall fee from totals and unit prices exactly once.

All three behaviours live in other parts of the project, and nothing there needs to change. The job is to pin down the current behaviour in the integration tests, using the helpers the fixture already offers: Shop, Store, DownloadProducts, Buy, Pending, Finish, Trade, Line, ReadStore and host.NewCompany.

For the stock upload, I build a shop, download its products and buy "杯子_红色" and "盘子" so stock is non-trivial. Then I open "EShop2/UpdateItemsQty.gspx", take its dataSource pager and load the first page of 50 with an empty filter and ktypeId 0. That step matters because the upload probably reads from the pager's rows. I then call UpdateAllItemsListQty with factor "2" and read the stubbed store. The expected strings are "2001:20:20,0" and "2002:20:", which gives the item quantity, then per-SKU quantities, with 2002 having no SKUs. The retry is the edge case I care about. I run the call twice in a loop and assert the same result both times. A second call must not double an already doubled value, because the screen's rows stay as read. I also assert the call returns false each time. I take that to mean no error is reported, though that meaning is a guess.

For the hold-back rule, I seed four trades. One is 3051 for buyer1 with its status set to WAIT_BUYER_PAY. Two more buyer1 trades, 3052 and 3053, are paid, and 3054 is a paid trade for buyer2. I drive "EShop2/DownloadTaobaoOrders.gspx" directly rather than through the existing DownloadOrders helper. That way I control the window, from two days back to one day ahead, set orderStatus 0 and turn off auto-audit, then wait with Finish. The only pending order should be 3054. This shows the rule applies to every paid trade of the affected buyer, and that it is per buyer rather than a blanket stop. One choice matters here: the unpaid trade's line is marked differently from 3052's, so the hold-back can't be put down to a single product's flags.

For the mall fee, I skip any shop setup and call ReCalculateData on Desktop with a bare bill. The bill has total 40 and mallfee 2, with one detail line of total 40, mallfee 2, qty 2 and assqty 2. The expected results are a bill total of 38, a line dptotal of 38, and price and assprice of 19. If the fee were taken off twice, the total would show 36 and the price 18. If the unit price were worked out from the gross total, it would show 20. Either way the assertion fails, which is the point.

I place each test beside its related tests: the upload test near the product tests, the hold-back test after PaidTradesDownloadIntoShopOrders, and the mall-fee test after the shipping test. The first two mutate the stub store, so they each build their own Store to stay independent. The mall-fee test uses a fresh company from host.NewCompany.

What the tests should pin down is this. The exact per-item and per-SKU quantities after a factored upload, stable across repeated uploads. Exactly one pending trade, 3054, when buyer1 has an unpaid trade. The four net-of-fee figures 38, 38, 19 and 19.